The test helper that lists a spot fills in the street, city and details, then posts, but it never attaches a photo. Shared listing scenarios should cover the full flow, picture included, so that later steps like claiming can check the listing's picture.

Today Host.ListSpot clicks the footer's ListSpot button and types the street, city and details. It types the End field only if one is passed, and then clicks Post. The listing it creates therefore has no picture. The new claim tests go through Host.TwoDrivers and then expect SpotDetails.listing.picture to be non-null and a rendered "picture 64x48". That depends on the shared helper attaching a photo, probably because TwoDrivers lists through it, which I still need to confirm.

I am adding two clicks to the first Run batch, one on the form's Camera button and one on UIRoot/CameraPreview. This matches the sequence the new list-spot test drives by hand. Both clicks come after the text entry and before the optional End and the Post, so the picture is in place when Post is clicked. Every caller of ListSpot, including the map and claim tests, now posts with a picture. The tests pinning this down are the claim test's picture assertions; the list-spot test's check that the uploaded pictureURL bytes match the PNG drives the form by hand and does not go through ListSpot.